The polygon ROI tools are hard to read. Their code is full of casts that do nothing: upcasts to the base graphic view-model type, to UIElement and to IInputElement, a cast of null, casts to object and Stream. There are also throwaway locals, such as a copy of `this` kept only to set the tooltip and a copy of the pressed key. This noise hides what the drawing, cancel and finish logic does. I want these classes rewritten in plain, idiomatic C# so they are easier to maintain. Tool behaviour, events and their order must not change at all.

Today ToolPolygon works correctly but is written in a noisy way. The static constructor wraps the cursor resource in explicit byte-array and Stream casts. Both instance constructors copy `this` into a local named toolPolygon, build a ToolTip, set its Content through a cast to ContentControl with the string cast to object, and then assign the tooltip back through that local. KeyDown copies e.Key into a local before testing for Escape or Delete. Every time _graphicPolygon is passed to ROIEventArgs, ROIActionFinishEventArgs or Islegal, it is upcast to GraphicViewModelBase. CaptureMouse and ReleaseMouseCapture go through UIElement casts, GetPosition receives the canvas cast to IInputElement, and clearing the field uses a typed null.

None of these casts or locals affects behaviour. Each one is an implicit conversion the compiler already performs, or an indirection that adds nothing. So the plan is to simplify the syntax only. The constructors become an object initializer that sets Content to "Polygon". The key test reads e.Key directly. The upcasts, the UIElement and IInputElement casts, and the typed nulls all go. I am deliberately not restructuring anything else. That means no shared helper for the cancel path and no merging of the two constructors through chaining, even though the duplicate tooltip setup invites it. The goal is a change a reviewer can check by eye, with identical control flow.

A few points need care, because removing a cast can change overload resolution. Islegal and the ROIActionFinishEventArgs constructor might have an overload that takes PolygonViewModel or some narrower type. If so, dropping the upcast would silently pick a different method, so I still need to look at their signatures. The same applies to CaptureMouse and ReleaseMouseCapture: if CanvasBase hid them with `new` members, the UIElement cast would have been meaningful. Resources.CurPolygon has to be typed as a byte array, or the MemoryStream construction will not compile without its cast; I will confirm that as well. Reading e.Key twice instead of once is harmless because it is a plain property on the event args.

The cancel path has to keep its exact order in ToolPolygon. It raises RemoveROIHandler, then OperationFinishedCallbackHandler with GraphicActions.remove, then clears the field, then releases capture. Mouse-up also keeps its order. It drops the trailing preview point only when the last index is at least 1. It then either reports add, or reports remove followed by illegal. Only after that does it clear the field and release capture. The fillRule constructor still sets the tooltip before storing the rule, and the parameterless one still leaves EvenOdd in place.

ToolPolygonArbitrary has the same patterns: the cursor load, the key local, the upcasts, the IInputElement and UIElement casts. It gets the same treatment so the two tools stay consistent. Its cancel path raises only the remove handler, with no finish callback afterwards. Its mouse-up releases capture before the legality check. Both of those differences stay exactly as they are. Other ToolROIBase subclasses probably use the same style and could be cleaned up later, but that is out of scope.

Tests should pin down behaviour, not syntax. A new tool's tooltip content is "Polygon". Escape or Delete during drawing raises remove and then a remove finish, clears the in-progress polygon, and releases capture. A key press with no polygon in progress raises nothing. A left click starts a shape, raises add, and captures the mouse. Mouse-up on a legal shape reports add, and on an illegal one reports remove followed by illegal.